The date-range filter in this window builds its BETWEEN bounds with its own hard-coded date format string, separate from the format used elsewhere for date expressions. The two can drift apart and yield inconsistent or mismatched filter values. The range filter should use the project's shared date format.

Right now I combine the date and time pickers into `from` and `to` and format both with a literal "yyyy/MM/dd HH:mm:ss" under the invariant culture before passing them to `AddExpr` for `[Log].[DateTime]`. `ExprForm` already exposes a `DateFormat` for date expressions, so this literal duplicates that format. If the two ever differ, ranges built here won't match what the expression form produces or parses. I'll reference `ExprForm.DateFormat` for both bounds and keep `CultureInfo.InvariantCulture`, so separators and digits stay culture-independent. I'm not adding a local constant, because that would only move the duplication somewhere else.

I still need to check that `ExprForm.DateFormat` includes the time portion. The picker time matters for the range, and a date-only format would quietly cut it off. I also need to check that the format is accessible from this class. Other places that hard-code the same literal are probably worth a search too. A test should confirm that the BETWEEN arguments equal `from` and `to` formatted with `ExprForm.DateFormat`, including seconds, and that the output is the same under a non-invariant current culture.